Hashing a stream with seek0 false is meant to cover only the bytes from the current position onward. Today the SHA1 and SHA256 stream overloads fail for any stream that is not at position zero: they log and return an empty string. A partly consumed stream should hash just its remaining bytes. The hash algorithm objects these methods create should also be released once they are used.

Both GetHashSHA1 and GetHashSHA256 take a stream and a seek0 flag. They seek to the start only when seek0 is true. They then size the buffer as stream.Length and require that one Read fills it completely. With seek0 false and the position past zero, fewer bytes remain than the buffer holds. The read comes up short, "Read length is invalid." is thrown, and the method returns "". The fix is to size the buffer by stream.Length minus stream.Position. When seek0 is true the position is zero after the seek, so that case behaves as before. The doc comment on GetHashSHA1 still describes the old failure and needs trimming. I also need to check whether the other stream overloads in this file, probably MD5, share the same sizing.

The helper that calls ComputeHash receives new provider instances, such as SHA256CryptoServiceProvider, and never disposes them. Wrapping the call in a using block releases each one after use. That is only correct if no caller reuses the algorithm object it passes in, which I should confirm. A test should wrap "xxabc" in a MemoryStream, set Position to 2, and check that GetHashSHA256 with seek0 false matches the hash of "abc".